The WhatsNew table viewer's data and totals endpoints return results whose related objects are not serialized: the depth is set to None. Similar viewers use Default or Shallow. The table viewer should get full object rows back, and every viewer should serialize its results the same way.

In this handler class for Ragtime.WhatsNew.WhatsNew.Record, two methods run the handler over the queryable records and call call.SetResult. The settings are SerializerSettings(false, true, SerializationDepth.None). One is the table-data method near the top; the other is probably the totals method, since it comes just before GetRowCount. With None, nested or referenced objects on each record are probably cut off, so the client sees incomplete rows. Other generated handlers do the same thing with Default or Shallow, which means the output shape depends on which viewer you call.

I'll switch both calls to SerializationDepth.Object and make the same change in the sibling handlers, including the WayBill, ref_cmn_Mat, ref_cmn_OKEI and MatBalanceReg ones, so every viewer behaves alike. I'm only changing the depth argument; the other constructor arguments stay as they are. It's probably worth checking whether GetFilterValues and GetRowCount should also move to Object. A test should call both WhatsNew endpoints and assert that each record's object-valued members come back serialized rather than dropped.